The collection reward test in SocialTests is flaky. It waits only for the shared reward message box to be visible, and that box may still be open from an earlier test. The test can then check the cash before the reward has been applied. It should wait for this claim's own result.

Right now the test clicks OnClickGetBtn on the completed collection. It then waits until MsgBoxManager.Instance.MsgBoxReward is active, and only afterwards checks cash and GetInfo(1).reward. The reward box is one shared object. If a previous test leaves it open, the wait is satisfied at once. The cash assertion then runs against state the collection reward has not touched yet. The card tests have the same problem, and their fix waits on the box's title label. For this test I would rather wait on the collection's own state: GetInfo(1).reward == 1 only becomes true once this claim is processed.

After the wait, I still assert that the reward box is active, so the UI check stays in the test. The separate equality check on reward is dropped because the wait already covers it. The cash assertion, the repeat CS_CollectionReward for id 1, and the stone check stay as they are. The test should pin down that this claim, and not leftover UI, produced the cash gain.